When the preset symbols panel is reopened, the Favourites tab lists the stored favourites, but picking one there does not let the favourites button take it out again. It behaves as if the symbol were not a favourite. Every symbol in the Favourites tab should count as a favourite, so users can remove it.

In the favourites view model, the reload builds items from `GetSource()` through `CreatePresetSymbol` and hands them straight to `_items.ReplaceWith`. Nothing marks these fresh items as favourites. So a symbol read back from the store reaches the favourites button in its non-favourite state. The existing Mac test misses this because it only switches from the All tab back to Favourites. That probably keeps the same item instance that was marked favourite when it was added, so the path that reads the favourites again is never exercised. Since every item in this list is by definition a favourite, I mark each one inside the deferred `Select` with `Update(FilterType, true)`. The query stays lazy, and the items are marked when `ReplaceWith` enumerates them. I do not look each one up against the store.

The test needs to force a real reload. I grab the favourites tab's view model and remember its single item. Then I close and reopen the panel by clicking "Preset symbols" twice, and wait until `Items` holds a different single instance. After that it checks that the drawn cell still matches `upBow`, picks it, and confirms the button removes it.